The shallow-footing core mixes up its axes in two places. When a footing's base is tilted about X (as DorriLin's "Asse X" means it), the vertical load should split into a part normal to the base and a shear along y, because the base rises along y. Today the shear lands on the wrong axis. Likewise, a ground slope should count across the footing's short side B and leave the capacity alone when it runs along L, but the slope is taken along the wrong side. Both errors give wrong bearing-capacity results for inclined bases and sloping ground.

The rotation of forces into the plane of the base works from the footing's AngoloRotazione and AsseRotazione. Under its AsseY case, the non-zero branch writes NorY = NorZ·sin + NorY·cos and copies NorX unchanged. That mixes Z into Y, which is a rotation about X. The other case mixes into NorX. So the two case labels are simply swapped. A base tilted about X gets its shear along x, and a base tilted about Y gets it along y. The formulas themselves look right for their true axes. The cleanest fix is to swap the labels and leave the arithmetic alone. Fixing the sign or axis in every caller, or rewriting both branches, would touch more code for the same result. The angr = 0 shortcut copies the forces in both branches, so level bases behave exactly as before.

The capacity calculations have the same kind of inversion. Both the drained and the undrained loops choose VersoreIx when PprAsseL is AsseX, and VersoreJy otherwise. The direction handed to Calcola should run across B, the short side, because slope and inclination factors act across the width. If L lies along y, the width runs along x, so the test should be on AsseY. I'll flip it in both loops so the drained and undrained results stay consistent. The nearby comment that says the load direction "follows the long axis" needs a look afterwards, since it will no longer describe what the code does.

I believe the ground-slope options follow the same rotation-axis convention. InclinazionePianoCampagnaY is a slope about Y, so the ground falls along x. For a 2 × 3 footing with Bx = 2 and By = 3, B runs along x, so that slope should reduce the capacity. InclinazionePianoCampagnaX should not reduce it. A circle takes the slope along its B, and the rectangle should behave the same way. Square footings are an edge case, where which side is L is a tie. I should check that PprAsseL settles it deterministically, though probably nothing in this fix makes it worse.

The test double PlintoProva has always returned an angle of 0 and AsseX. It needs settable Ang and Asse properties so tests can tilt it. They should default to 0 and AsseX, so every existing test still sees a level base. The class summary should say the base is level unless Ang is set.

One test should pin the force rotation. Give the 2 × 3 footing a 10° tilt about X and a pure NorZ of −1000. Then NorZ must come out as −1000·cos 10°, NorY as −1000·sin 10°, and NorX as zero. Switching the same footing to AsseY must give NorX = +1000·sin 10° and NorY = zero. The sign difference between the two checks is what a right-hand rotation about each axis produces, and asserting it stops a future swap from passing silently.

A second test should pin the slope side. Use Brinch Hansen slope factors and InclinazionePianoCampagnaY = 10. CoefGq must then equal (1 − 0.5·tan 10°)^5. With that option back at zero and InclinazionePianoCampagnaX = 10, CoefGq must be exactly 1. Both tests run through CalcolaVerificheDrenate on a frictional soil, so they exercise the real pipeline rather than the helpers on their own. The undrained branch gets the same one-line fix, and it would be worth covering it later too.